The diamond disc points-reward window breaks in two cases. If the current lottery's point reward list is null, opening it throws instead of quietly showing nothing. When the list is shorter than on an earlier refresh, the leftover rows stay visible with stale rewards. The window should handle a missing list gracefully and show only current rows.

In SetData, data comes from the first entry of LotteryList's point_reward_list. The code calls data.Sort with DiamondDiscIntegralComparer.Instance before it checks data for null. So a null list throws on the sort, and the early return that follows never runs. The fix is to move the sort below the null check. I keep the check itself as it is. The order was simply wrong.

The second problem is in the row loop. It grows itemColl when needed and activates and fills each row up to data.Count. It never hides anything. itemColl is kept between calls, so after a refresh with fewer rewards, rows at index data.Count and beyond still show their old data. I could destroy the extra rows, but they are pooled for reuse. So I add a loop after the fill that deactivates rows from data.Count to itemColl.Count, and it runs before point.Reposition so the layout ignores them. A test should cover a null list returning without an exception, and a longer list followed by a shorter one leaving only the new count of rows active.